The class view data services are hard to read because they are full of casts that do nothing: upcasts to `object` or `IEnumerable`, casts on `null` literals, and casts to interfaces a type already implements. The enumeration view data service is one example, and the sibling services have the same clutter. I want these casts gone across the services so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same overloads are called and the same view data is produced at every depth.

The enumeration view data service fills an `EnumerationViewData` from an `IEnumeration`. It starts with an empty `List<IEnumerationValue>` and casts it to `IEnumerable<IEnumerationValue>`. Before the depth 1 check it declares `childCounts1` as a `GrandChildCounts` set to a cast `null`. It passes the source entity, its `ElementPosition`, `StereoType` and `Owner` to `EntityService.GetEntityId` with an `(object)` cast each time. It then hands `source` to one of two `ViewDataServiceFactory.QueryLazyViewDataCollection` overloads with an `(IEnumerable)` cast. The child enumerator also yields `KeyValuePair<object, Type>` with `(object)item`. None of these casts changes meaning. They are upcasts or casts on a literal whose type is already fixed by the declaration.

I want to drop them here and in the sibling services that share the same shape. Those include services that cast `sourceEntity` to `IElement` to read `Name`, `Code` or `Owner`, call `((object) resultViewData).GetType()`, or cast the result of `LCServer.ConstructTreeAsList` to `IList<object>`. A tool-wide reformat would touch far more than needed. I would rather keep each edit to a cast that can be proven redundant, so every change is trivially reviewable.

The real risk is overload resolution, not the casts themselves. An `(object)` cast forces the `object` overload. If `EntityService.GetEntityId` or `LCServer.GetBasicLanguageElementType` has an overload taking a more specific type, such as an element interface, removing the cast would silently switch which one runs. So I still need to check every overload set involved. The same goes for `QueryLazyViewDataCollection`. Today `source` is passed as a non-generic `IEnumerable`. If the factory has a generic `IEnumerable<T>` overload, the typed variable could bind to it instead. I need to confirm that the two calls still hit the count-based overload at depth 0 and the depth-and-filter overload otherwise.

Some other casts need their own checks:
- Dropping `(IList<object>)` only compiles if `ConstructTreeAsList` already returns something implicitly convertible, so I need to confirm it returns an `IList<object>` or a type that implements it.
- Replacing `((IElement)sourceEntity).Code` with `sourceEntity.Code` assumes the member is not explicitly implemented or hidden by a differently typed member on the concrete interface.
- On `KeyValuePair<object, Type>` the conversion is implicit, so `(object)item` is safe to drop.

Everything else must stay as it is. The depth 0 and depth 1 branches, the early `return` after `OwnerEntityId`, the discarded `GetGrandChildCounts` call in the signature services, and the `Math.Max(0, depth - 1)` clamp are not mine to touch.

For verification, the build should succeed and each call should bind to the same overload as before. A test should pin down that an enumeration with values produces the same `EnumerationValues` collection at depth 0 (count only, empty source when values are not loaded) and at depth 1. It should also check that `OwnerEntityId`, `StereoTypeId` and `ElementPositionId` resolve to the same entity ids, and that the child enumeration under a package still yields `EnumerationViewData` pairs. Similar checks on the signature services should confirm the generated declaration text and the settings lookup keyed by the view data type are unchanged.